When the site's address (SEO.BaseUrl) is blank rather than missing, every absolute URL is treated as another host's and kept whole. A redirect to the site's own page by full URL then slips past the checks. Blank should behave exactly like no address.

Today GetPathOnly trusts siteUrl whenever it is not null. An empty or whitespace value passes that test. Trimmed, it fails IsAbsoluteHttp, so the negated condition holds and the absolute URL comes back whole, as if it belonged to another host. The documented rule is that without the site's address any URL is cut to its path. Probably a caller hands over an unset or cleared config value as an empty string rather than null, which quietly breaks that rule. The result is that, for example, "/gioi-thieu-moi" redirecting to "http://localhost/gioi-thieu-moi" is not recognised as pointing at itself.

I could trim or null-check at each caller, but putting a string.IsNullOrWhiteSpace test in the helper covers every caller at once. The summary comment should say "null or blank". A test should pin down that, with no site address set, a full-URL redirect to the same path is refused. The off-host test should set SEO.BaseUrl explicitly and remove it afterwards, so the other tests still run without it.